Callers of the panel that hosts the grid cannot ask it where a range of cells sits on screen. Placing pop-ups or other UI next to the selected cells needs that rectangle, and it should come back empty when there is no grid or no usable range.

The panel class has a Grid property of type ObdeDex (the name is unclear) and overrides OnPaint, but it gives callers no way to turn a GridRangeInfo into panel coordinates. The grid itself can do that through RangeToRect, so the panel only needs to pass the call on safely. Grid may be unset, and the range may be null or report IsEmpty, so I guard those cases and return Rectangle.Empty instead of calling into the grid. My doc comment says the result is empty when the range is out of view, but my code only checks for a null grid and a null or empty range. Whether RangeToRect itself returns an empty rectangle for an off-screen range still needs a look.

Existing callers appear to expect both a return value and an out parameter, so I fill in both with the same rectangle, and I assign the out parameter before any early return. A test should cover a null grid, a null range, an empty range and a range in view, and should check that the return value and the out rectangle match.